The codebase still carries the old TALDAREN product name in its namespaces, using directives and fully qualified references. The product is now called CMS, and the code should reflect that consistently across the solution, including the diary calendar UI controller. All of it has to move together, or the projects will stop resolving each other's types and will no longer build.

Right now AppointmentUiController lives in TALDAREN.Diary.Calendar.Ui. It imports TALDAREN.Business.Domain, FollowUp, Job.Appointment, Notification and Util, along with TALDAREN.Diary.Calendar.Shared and TALDAREN.Ui.Notification. In two places it also spells out full names inline. The constructor resolves its session through TALDAREN.Business.Util.SessionResolver, and the recurrence text builder calls TALDAREN.Business.Util.DateTimeUtil.GetDaySuffix. Other projects such as Diary.Calendar.Shared and the Ui forms are being renamed to CMS at the same time, so every TALDAREN reference here has to become CMS or it will point at namespaces that no longer exist. The simple using directives are easy to spot. The fully qualified inline calls are the ones a plain using-only sweep would miss, so I also update them by hand rather than trust the imports alone.

The change should be purely a rename. The session name string "DiaryCalendarMgmtSession" and the DevExpress import stay as they are, and no behaviour changes. Other files in the same sweep go further: they rename TALDARENMenuCommand to CMSMenuCommand and the config key "taldaren.appointment.reminder.sms" to "cms.appointment.reminder.sms". That key change probably needs stored configuration updated to match, which still needs a look. For this file, the real check is that the solution compiles and that a grep finds no TALDAREN left. A test of the recurrence description should still produce the same day-suffixed text, and the controller should still resolve its session.